Reading a serialized object field from an EntityStateConfiguration is done with a hand-rolled loop inside EscObject, and other places probably need the same lookup. I want that lookup shared so every caller reads ESC fields the same way, while EscObject keeps returning null for missing or destroyed objects.

Today EscObject loads the EntityStateConfiguration by key and returns null if it is missing. Otherwise it walks serializedFieldsCollection.serializedFields looking for a matching fieldName. It casts objectValue to T and returns null for a destroyed object. It wraps all of this in a try/catch that logs a warning with the key and field name. This lookup is generic ESC plumbing, not specific to this class. Keeping a copy here means the null checks and error handling can drift from any other place that reads ESC fields. So I am moving it into a shared EscUtil.GetObject and making EscObject a thin wrapper. GetObject has to be written alongside this.

EscObject keeps the explicit truthiness check. A Unity object that has been destroyed still passes the `as T` cast but compares false, and callers expect a real null in that case. EscUtil.GetObject must tolerate a null configuration, since Load can fail. It also needs to handle a null fields array and keep the warning-on-exception behaviour, because EscObject no longer catches anything itself. I should check whether Load itself can throw, because that call now sits outside any try. A test should cover these cases: a missing key, a missing field, a wrong type, a destroyed object, and a valid hit.